The sketch save test only saves through a direct call to the manual-save method and then reopens the design in the loader's normal editing mode. The user never saves that way. They press the save shortcut. The loader also opens designs in two other ways that no test touches: the gallery's image button loads a design out of sight to hand back a picture, and the product creator loads one in the background. The save test should save the way a user does. It should also show that a saved design comes back with its surface sketch and its solid in all three loader modes, so none of these paths can break unnoticed.

Right now the save test calls DrawingManager.ManualSaveSketchDesign and asserts on its (saved, changed) pair. It then closes the module with SketchHarness.Close(true) and reopens the design with SketchHarness.Open(design). That is the editing path only. The other tests are being moved over to the Player's way of driving the app: clicks and typed lines by object path, a harness that logs in through the login UI, and tool buttons in place of DrawingManager calls. A save through a method call no longer fits that. The shortcut is what the user presses, so I save with SketchHarness.Shortcut(KeyCode.S). The result then comes from the loaded design itself: one shape in shapeList and non-empty SketchSurfaceMeshes. That check stays.

The loader's snapshot and background modes are the bigger gap. For SnapshotMode the gallery expects a picture back, so I assert that Open returns a Texture2D whose width equals Screen.width. That width is the simplest property that shows a real render of the screen. For LoadInBackground the product creator only needs to know the load succeeded, so I assert that it returns true. In each mode I also check the solid's world bounds, 4 across in one mode and 2 high in the other two, to confirm that the geometry came back and not just an empty scene. I pull the single-solid lookup into a small Solid() helper, because it now runs three times.

The edge case is state left over between modes. A snapshot or background load must not leave objects in the scene before the next open, or the single-solid assertion fails, or worse, passes on stale geometry. So each of those two modes is followed by a dispose for that mode, and the editing open comes last. After the editing open I assert IsAdvanceModuleActive, because the earlier loads are expected to happen out of sight. The original checks on height and on the four surface node points stay.

To support this, the harness needs an Open that takes an AdvanceModuleMode and returns the loader's result as an object, plus a Dispose for a mode and the Shortcut helper. Those live in the harness and probably need a look against the loader's actual return types. I'll update the summary to cover J61 as well as J65.